On the purchase order screen and the other sheet forms built on the same base, several things go wrong. A newly opened sheet has no header row with sensible defaults (maker, dates, location, status) and no blank detail line to type into. Detail lines keep whatever supplier was on the header when the blank line was created, not the supplier chosen later. Scanning a barcode fills only the style and colour IDs, leaving code, name, help code, unit, size group and colour name empty. Sheet headers, details and print lines should be loaded with the sheet ID passed as a query value, not spliced into the SQL text.

Right now `ReadHeader` escapes single quotes in the sheet ID and runs `string.Format(SheetSQLFormat, id)`. The detail reload does the same with `DetailSQLFormat`. The print path formats `DetailPrintSQLFormat` with the raw `sheetId` and does no escaping at all. So one class has three slightly different ways of building the same kind of query. Other parts of the client are moving to the `DataSetLoad` overload that takes a `Hashtable` of parameters: the user-right check, the option reader and the report loader. I want this base form to follow the same pattern.

I'll add one private helper that takes a table name, a template and the sheet ID. It puts the ID into a Hashtable under `@SheetID` and formats the template with the literal `@SheetID`. The snag is that the templates are written by subclasses, and some probably wrap the placeholder in quotes as `'{0}'`. Formatting those would produce a quoted string `'@SheetID'` instead of a parameter reference. So I replace `'{0}'` with `{0}` before formatting, which covers both styles. A template that uses `{0}` more than once just refers to the same parameter, which is fine. Templates already go through `string.Format`, so any other braces in them are already constrained and this adds no new restriction. The value goes in as a string, and a null ID becomes an empty string. Whether the server converts that cleanly against an integer SheetID column still needs a look. The alternative, changing every subclass template to name `@SheetID` directly, touches far more code for no gain. All three load sites switch to the helper.

For new sheets, the base `NewSheet` should do real work. If the main table already has a row, it returns true and leaves the table alone. Otherwise it builds a row with SheetID -1, empty code, today's `User.DDate` for sheet and period dates, `User.UserID`/`UserName` as maker, -1 and an empty name for the auditor, `User.LocationID`, status 0, and zeros for RelID, StoID, SaleTypeID, Quantity and Amount. Then it adds a blank detail line through the existing `AddNewDetail`. Main tables differ per sheet type, so every assignment goes through a small guard. The guard writes only when the column exists, is not read-only and has no expression. After that, any remaining non-nullable, non-expression column still holding DBNull gets the existing zero-value helper, so `Rows.Add` doesn't throw. Any failure is reported through `error.ShowErrorMessage` and the method returns false.

The supplier problem comes straight from that new-sheet behaviour. The blank line exists before the user picks a supplier on the header. So when a typed code resolves successfully, I copy `RelID` from `bsMain.Current` into the detail row. I only do that when both tables have the column, and nothing happens in the "没有找到" branch.

For barcode scanning, I extend the goods query to join `FGD_GoodsColor` and return the group code, name, help code, unit, `GSizeGID` as SizeGroupID, and colour help code and name. The aliases match the detail column names, so a single loop can copy them through the same guard. I wrap the loop in the `filling` flag. That stops column-changed handlers from reacting to each field and triggering their own lookups partway through.

Tests should check several things. Opening order 40010 should give one header with SheetID -1 and the current user as maker, plus one empty detail line. Picking a supplier after opening and then entering a code should put that supplier's RelID on the line. A scanned barcode should show the group name and colour name. Loading, reloading and printing a saved sheet should return the same lines as before.